In the soil (Terreni) form, typing a value the form rejects, such as -1 for dry weight, should give only the form's own "Valore non corretto" error, with a single error icon beside the box, and the rejected value should not stay in the box.

When a bad value goes into num_pesosecco, the form's Err_prov should report "Valore non corretto". The trouble is probably that a second error signal also shows up: the input box's own validation, or a second provider, puts its own icon beside the box. The rejected text may also be left in the box. I want the form's check to be the only one that speaks, with the box's own rejection turned off or merged into it, rather than adding yet another message on top.

The test drives the Terreni form, writes "-1" into num_pesosecco, and reads three things while the form is open. It checks that Err_prov's text is exactly "Valore non corretto". It checks that the box's text is no longer "-1". It counts the visible ErrorWindow children of the box's parent and expects exactly one. It then closes the form with Annulla_Click, so nothing is saved. Other numeric boxes on the form probably need the same treatment and still need a look.